When the installer configures code access security through caspol, the root code group name and the parent code group are passed to the command line unquoted. A group name with spaces or quote characters gets split or misread, and the policy ends up set on the wrong group or the command fails. Both values should reach caspol intact as single arguments.

AddRootGroup builds its caspol arguments by concatenating rootGroupName straight after "-cg". The group-creation path, which takes parentCodeGroup, also places that value bare after "-ag". In the same string, the install URL, the group name and the description are already wrapped in quotes and passed through EscapeQuoted. So names with spaces or embedded quotes break only the two bare positions. caspol receives extra tokens there, and the "-allcode Nothing" call or the "-ag" call goes to the wrong group or errors out.

The fix is to follow the existing pattern and wrap both values in quotes with EscapeQuoted applied. I prefer this to checking names up front, because it matches how the other values are handled and does not reject names that may already be in use. parentCodeGroup may be a label or a numeric path like "1.", and quoting should not change how either is read, though I still need to confirm that caspol accepts a quoted label. A test should build the arguments for names that contain spaces and a double quote and check that each value comes through as one correctly escaped token. Other places in the project that build caspol arguments probably need the same check.